The actor sync still reads user names through the plugin's own platform compatibility namespace instead of Jellyfin's user model. I want it to use the Jellyfin user's username directly, so the sync no longer depends on that layer and can eventually build without it. Behaviour should stay the same. The per-actor list of users who favourited an actor, and the Radarr list-adoption log message (Romanian and English), should show each user's Jellyfin username. That keeps names consistent with what Jellyfin itself shows.

Right now `ActorSync` imports `FavoriteActors.Platform` and reads `user.Name` when it builds the actor map, adding it to `actor.Users` for each favourited person. It reads `owner.Name` when it logs which actors were adopted from Radarr lists, in both the Romanian and English strings passed to `Localization.L.T`. Jellyfin's user entity exposes the name as `Username`. So `Name` probably resolves through something in the Platform namespace that papers over the difference, and that import is the only reason this file needs the layer.

I'll switch both call sites to `Username` and drop the `using FavoriteActors.Platform;` line. I could keep the indirection and just leave the import, but then this file stays tied to a layer I'm trying to retire. Going direct also makes it obvious which property supplies the name. I still need to check whether anything else in this file uses the Platform namespace, or the build will break once the import goes. I also need to look for other files that use `.Name` on users. Any code that compares the strings stored in `actor.Users` against user names must use the same property, or the lookups will quietly stop matching.

Neither log message changes its wording; only the name source changes. A test should check that the actor list's `Users` holds the Jellyfin username of each user who favourited that person. It should also check that the adoption log names the owner by username in both languages, while the "no new actors" and missing-actors parts of the message stay as they are.